Agreeing to a friend's trade invitation from the hall does not reliably open the trade screen with both players' offers. Reopening the trade view also re-runs its setup every time. Accepting a trade should open a clean trade view showing both sides' cards, whether or not the friends panel was already open.

In this trade view, OnEnable calls FindElement and ElementInit on every enable. The panel is shown again for every trade, so each showing re-finds elements and re-wires buttons. I'll guard on lockBtn being non-null so setup runs only on the first enable, matching the same guard in the popup and trade controller. The other order bug is in OpenView. It runs ClearData before friendData is set. Resetting our coin offer sends the partner an offer update, and that update needs to know who the partner is. At that point friendData is still null on a first trade, or the previous partner on later ones. So friendData has to be assigned first, and ClearData can still leave both sides unlocked and empty.

Other files route the agreed trade through FriendView.OpenFriendTradeView, and that probably reaches this OpenView. A test should agree to Alder's invitation while the friends panel is open. It should check that Alder's name and offers appear, that locking shows the partner's card, and that closing hides the trade view.